UI click sounds are triggered with bare numeric effect IDs (51 for ordinary buttons, 52 for close/cancel) across many dialogs. Nobody can tell what a call plays without looking up the ID. I want named sound references so that intent is readable and consistent everywhere.

In this battle dialog, clickConfirmBtn plays effect 51, and both clickCancelBtn and closePanel play 52. The same two literals appear in guild, shop, settings, activity and star-stone views. Mostly, 51 goes with a confirm or action press and 52 with a close, cancel or back, though an oppose vote and a failed guild contribution check also play 52. The numbers say nothing about that split, so a misused ID would go unnoticed. I'll route every call through named constants on a shared SoundKey type: UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52. This keeps the existing PlayEffectByID API and leaves playback unchanged.

A per-view helper would only spread the problem around. Changing the SoundPlay signature would touch far more than needed. The constants have to keep the exact values 51 and 52. That keeps behavior identical, including early-return paths like the guild contribution check, which plays the close sound before returning. Every call site needs updating, in other files too. A test should pin the two constants to 51 and 52.